Several identifiers in the AWS IoT provider are misspelled. The public error-cause enum is named ResponseCodeKing when "Kind" is meant, and parameters and locals read scretAccessKey, erroCode, configrationOption and OnSubScribe. These typos make the code harder to read and search. The wanted outcome is correct spelling everywhere, including the enum that callers and tests use, with no change in behavior.

Util.getErrorCause turns a negative native result into a cause. It maps -1 and -2 directly and divides values of -100 or below by -100. A quotient with no enum member is dropped, and the method falls back to FAILURE. Its return type is the public enum ResponseCodeKing, which is a typo for ResponseCodeKind. Renaming the enum breaks every reference to it, and that includes the test theory NativeErrorCodesMapToTheirCategory, whose InlineData attributes name the enum members directly. That test has to move to ResponseCodeKind in the same change or it will not compile. The values stay -1, -2, -50, -301, -499, -705 and -1500, with the same expected causes. That way the test still pins down that only the names changed, not the mapping.

The other fixes are local or parameter renames: erroCode, scretAccessKey, configrationOption, OnSubScribe on the interface and its HTTP implementation, plus sbtList and a misleading systemVariableNameArray. Parameter names can matter to callers who use named arguments, so those call sites probably need a look. The DllImport entry point string stays as it is, because it must match the native export.